The game-over screen's "double coins" reward does not build. Its call to SaveManager.AddCoins uses the argument names reason and lineItem, which the method does not declare. Its ad analytics event uses AdVideoFinish and AdVideoFail, which do not match the event names used by the other ad reward screens. Granting the doubled coins and reporting the ad result should compile and follow the same scheme as revive, chest and quest ads.

When the double-coins ad callback succeeds, it shows the coin count "x 2" and calls AddCoins with named arguments reason: and lineItem:. SaveManager.AddCoins declares its parameters as sourceReason and extraInfo, so the named call cannot resolve. The reporting line picks AnalyticsType.AdVideoFinish or AdVideoFail depending on result. The revive, chest, quest and replaceQuest callbacks are being moved to EventAdFinish and EventAdFailed, so this screen should report the same pair. Then one analytics event name covers all ad placements, and the "doubleCoins" string separates them.

I'll keep the named-argument style and rename the arguments to sourceReason and extraInfo, passing CoinSourceReason.Ad and "doubleCoins". I could pass them by position instead, but named arguments make clear what the string is for. extraInfo is becoming optional, but I still want the line item recorded here. The rest stays the same: the coins come from coinsThisRun, the animation is spawned, coinsThisRun is reset, and the failure branch hides the button when no ad is ready. A compile check is the main test. After that, I'd confirm that a finished ad fires EventAdFinish with "doubleCoins" and a failed ad fires EventAdFailed.